The asset-bundle loading block in the mod's loader is noisier than it needs to be. LINQ calls spell out generic arguments and lambda parameter types the compiler already infers. The weapon, special-ability and prop loops declare each item as the general CharacterItem type even though each list holds a more specific type. One null check is written as a negated equality. I want this block tidied so it is easier to read and each loop works with the type it actually iterates over. Loading and reloading of units, weapons, projectiles, specials, props, blueprints and factions must behave exactly as before.

The block loads every GameObject from the asset bundle and filters it into typed lists. unitbases holds objects that have a Unit in their children. weapons, projectiles, specials and props hold the WeaponItem, ProjectileEntity, SpecialAbility and PropItem components. Blueprints and factions come straight from LoadAllAssets. Each non-empty list is then written into the matching private dictionary on LandfallContentDatabase, reached through reflection, with a separate path when reload is set. None of that logic needs to change. The problem is only how it is written.

Every query repeats its types. ToList<GameObject>(), ToList<WeaponItem>() and the (GameObject x) lambdas all restate what type inference already gives from the source sequence. That makes the lines long and hard to compare with each other, and the unitbases line already uses the short lambda form, so the block is inconsistent with itself. I'll drop the explicit generic arguments and lambda parameter types throughout. Since the element types are inferred from the same sources, the resulting list types stay exactly the same as the declared variables.

The loops are the more meaningful cleanup. They iterate List<WeaponItem>, List<SpecialAbility> and List<PropItem>, but each declares its loop variable as CharacterItem. That compiles because foreach converts each element to the declared type, and these are probably all subclasses of CharacterItem. It hides what the loop actually holds, though, and anything type-specific would need a cast. I'll declare the loop variable as the list's element type.

An alternative is to leave the loops as they are and switch to var everywhere. However, naming the concrete type keeps the intent obvious next to the dictionary being filled, and it matches the explicit declarations the rest of the block uses. I also need to read each loop body before changing the loop variable type. If a body passes the item to an overloaded method, resolution could now pick a different overload, and that would change behaviour. Member accesses that exist on CharacterItem will still resolve on the subclass.

The unit loop's test `!(component == null)` becomes `component != null`. Unit is a Unity component, so both forms go through UnityEngine.Object's overloaded equality. Both therefore treat destroyed objects the same way, and the meaning does not change. I'm deliberately not touching the reflection lookups, the m_nonStreamableAssets fetch or the reload branches. They are outside the scope of this tidy-up, and changing them would mix behaviour changes into what should be a pure readability change.

Nothing elsewhere should need updating, since no signatures or names change. To check the change, I would load a bundle containing at least one unit, weapon, special, prop, projectile, blueprint and faction. The test should confirm that each reflected dictionary holds the same keys and objects as before, and then run the reload path on the same bundle to confirm the entries are replaced rather than duplicated or missing. A bundle with none of a given kind should still skip that section, because the Count checks are unchanged.